The batch views in the PDF editor don't agree on the file limit for trial users. Each view reads its own setting: iTrialLimit here, and MaxConvertFiles, MaxBatchFilesPerOperation, FileLimitDisplayCount, FileDailyLimitCount or FilesConvertValue elsewhere. The number in the banner and error message can differ from screen to screen, and from the limit actually applied. I want every batch screen to show and apply one shared limit. After a batch run, the summary must open through the main window's current summary entry point and record the process kind in the shared field the other views use.

In this view the limit comes from cGlobalSettings.iTrialLimit in three places. It appears in the txt_limit banner text, in the trial-only check that adds a file to ListFilesTemp while the count is below it, and in the IDS_FILE_LIMIT error message shown before the loop breaks. The other batch views each read a different property for the same purpose. They can drift apart, and a user may be told one number while another one applies. The fix is to route all of them through the single accessor cGlobalSettings.smethod_122(). Its name is unclear, but it is the one the sibling views are being moved to. This view then uses it for the banner, the comparison and the message alike.

I am not adding yet another per-view property or keeping iTrialLimit as a local alias. That is exactly the scattering that caused the drift. Calling the shared accessor everywhere keeps the shown number and the applied number equal. I'll keep the strict less-than comparison as it is, so a file is accepted only while the list is below the limit. On hitting the limit, the view still shows the message, closes the wait popup and stops adding files.

The end-of-batch code has the same problem. It sets cGlobalSettings.eBatchProcess and calls ShowBatchSummaryResult. The unprotect view writes its batch kind to eBatchProcess_0, so I'll have this view write eBatchProcess.Create there too. I'll also call ShowBatchProcessSummary on MainWindow with the same mBatchSummaryData. I still need to check that MainWindow exposes that method with a matching signature. I also need to grep for leftover readers of the old limit properties and the old batch-process field, so nothing keeps using a stale value.

A test should pin down three things for a trial product status. The number in txt_limit should equal the number in the error message. The count of files accepted into ListFilesTemp should equal that same value. Adding one more file should show the message and stop the loop. After a completed run, the summary should receive the expected counts, and the shared batch-process field should read Create.